The service's unlock pipe server builds a Windows-only pipe ACL unconditionally, so the code cannot run, or be built and tested, on non-Windows platforms. It should create the same pipe elsewhere without an ACL. The unlock message field naming must also follow the updated shared message shape.

CreatePipeInstance always builds a PipeSecurity, granting SYSTEM full control among other rules, and hands it to the pipe constructor. PipeSecurity and the ACL-aware creation only work on Windows. That blocks any non-Windows build or test host. I want an early guard on OperatingSystem.IsWindows(): off Windows, return a plain NamedPipeServerStream with the same name, direction, MaxAllowedServerInstances, byte mode, asynchronous option and 4096-byte buffers. An early return keeps the Windows path exactly as it is and satisfies the platform analyzer. The AdminPipeServer change follows the same pattern, and the two should stay consistent. Wrapping each ACL call in its own check would be noisier.

Separately, the UnlockIpcMessage record in the shared code probably renames its LogonType parameter to Scenario, so the DISPATCH_UNLOCK construction has to use the new name. The "UNLOCK_OR_LOGON" value stays the same. A test should check that a pipe can be created and connected on a non-Windows host. It should also check that the serialized dispatch message carries the scenario value under the new field name, which any reader of that message must agree with.